The carrier and address queries in this ETL service still pass a boolean as the last argument to DbContextExtensions.GetEntityQueryExpression. Other callers already pass a number there. Both queries should call the helper the way the rest of the project does, so the code stays consistent and compiles, while the filters and parameters they build stay the same.

Both query builders here turn the adjusted EntitySearch into an Entity SQL predicate over the alias "it". The first works on LjvAtendimentoEntregaTransportadora, the second on LjvAtendimentoEntregaEndereco. Each passes ref where, the shared parameters list, an empty prefix and "it", and then false as the last argument. Another caller in the project already passes 0 in that position, with ref filter and the same "" and "it". Another caller is switching from out filter to ref filter. So the helper's current contract is probably a ref filter plus a numeric last parameter, and these two calls are the odd ones out. I will pass 0 in both places rather than inventing a different value. 0 matches the existing caller, and it is probably the plain, non-nested case the old false stood for.

I need to confirm what that number controls, likely parameter naming or depth. Each query appends the JSON expression's parameters to the same list afterwards, so the names must not collide. A test should run both queries with structured criteria and a JSON search. It should check that the predicate text and the parameter names and values match what they were before, and that the names stay distinct.